After a Time mode game, pressing "Retry?" on the results screen does not reload the level that was just played. Separately, the 8K achievement on Android reports based on a saved value rather than the score of the run that just ended. Retry should replay the same level, and the achievement should follow the actual score.

The results screen builds the retry target from its own `Level` value, "Level"+Level. After a Time mode game that value probably never gets set to the level that was played, so Retry does not land back in it. The main menu is the one place that knows which level button was pressed. So I will have it store that choice in PlayerPrefs under "Level" before loading, and Retry will read it back. I prefer this to fixing `Level` on every path that reaches the results screen. Its fit for other entry points, such as Level Up mode, still needs a look.

The 8K check compares PlayerPrefs.GetInt("Score") against 8000. That stored value is probably stale, or not the score of this run. I will compare against the screen's `Score` field instead, keeping >= 8000, and I will check that the neighbouring achievement checks are consistent with it. Tests should pin these down. A score of exactly 8000 must report YOUR_ACHIEVEMENT_ID_8K and 7999 must not. Retry after a Time mode game on Level 1 must load "Level1".